In the manager area, searching entries by keyword gives an empty list whenever the keyword matches no user, even if some entries have that keyword in their description. A keyword should find entries of matching users, or entries whose description contains it, so managers can search by description alone.

Right now, when a keyword is given, PubVar.GetUserIds(keyword) returns the matching user ids. If there are any, the query is filtered to entries whose UserId is in that set or whose Describe contains the keyword. If there are none, the query is set to null, which stands for "no results". So the description match only works when at least one user matches, and that is the bug. I keep the matched-user branch as it is. In the empty or null userids branch I filter the query on Describe.Contains(keyword) instead of nulling it. I'll also reword the comments, because they describe the null-as-empty convention.

The comment says later steps check for null, and those checks probably become dead code for this path. I need to look at them to make sure a non-null query flows cleanly into paging and counting, and that nothing else still sets query to null. ViewBag.keyword is still set in both cases. A test should cover four cases: a keyword that matches no user but matches a description returns those entries, a keyword that matches nothing returns an empty list without error, a keyword that matches a user keeps returning that user's entries, and a keyword that matches a user also returns other entries whose description contains it.